The face detection and camera/GUI scripts are full of redundant casts, such as casting both operands of a division to float and casting byte color channels to int before masking and shifting. This clutters the code and draws static-analysis warnings. The code should read cleanly with identical numeric results and identical packed pixel values.

In MVRFaceDetection, PreparePreview computes multW and multH as camW/prevW and camH/prevH with both operands cast to float. The precision setup does the same for multiplier. One float operand already forces float division in C#, so the second cast on prevW, prevH or camW is noise. The ARGB packing casts pix.r, pix.g and pix.b to int, but a byte is promoted to int by the shift and OR operators anyway. The odd double parentheses around pix.g add nothing either. I keep the cast on the left operand, because dropping both would turn it into integer division and silently break the scaling.

For the packed value, the 0x0ff masks on a byte are no-ops, but I keep them to limit this to cast removal. pix.b is OR'd in unmasked, as it is now. Since it is a byte it cannot spill into higher bits, so the result is unchanged. The same cleanup goes into MVRDeviceCamera and MVRGUIAspectRatio, and the fully qualified UnityEngine.KeyCode in MVRButton becomes KeyCode. A test should check that multW, multH, multiplier and colorsNative give the same values for a sample texture as before.